The collection extension helpers are hard to read and maintain because the calls they make into our shared utilities use short, meaningless names: the null-argument check, the progress dialog, the progress step, and the cancellation lookup all read as cryptic one- to three-letter members. Other code reaches the same null check under a different name, so the codebase is inconsistent too. I want these call sites to use clear, descriptive names that say what they do. Behaviour must not change: null arguments are still rejected, and progress and cancellation work as before.

Most public extension methods in this collections class start by guarding their inputs with `ArgumentChecker.a(value, nameof(value))`. That covers Chunk, BatchByWeight, Repeat, CompareCountTo, CompareCountToUntyped, ForEach, ForEachIndexed, Prepend and Append. The async select helper opens a tracked operation with `messageHelper.aof(title, message)`, adds a reporter with `tracker.bki(source, label)`, and stops early through `source.TakeWhile(x => !tracker.bkd().IsCancelRequested)`. It calls `progress.ey()` once per item before awaiting the selector. The meaning of each call only comes out from context, and what `bkd()` returns is unclear beyond the fact that it carries the cancellation flag.

The problem is naming, not logic. The geography extensions call the same null guard as `ArgumentChecker.IsNotNull`, so one concept already goes by two names. I am settling on `EnsureNotNull` for every caller. It reads as an imperative guard that throws rather than a predicate that returns a bool, which `IsNotNull` would suggest. On the progress side, `ShowProgressDialog`, `AddProgress` and `Step` say what they do, and the cancellation check should read directly as `tracker.IsCancelRequested` with no intermediate accessor.

I could keep the old members and add well-named aliases that forward to them, possibly marked obsolete. That would leave two or three names for one operation in the checker, which is the inconsistency I am trying to remove. The better route is to rename the members where they are declared and update every caller in one go, so the compiler finds anything I miss. That means `ArgumentChecker` itself needs changing, along with `OperationTracker`, `ProgressReporter` and whatever type `messageHelper` is, plus the geography file and probably other callers across the solution. Dropping the `bkd()` hop means the tracker has to expose `IsCancelRequested` itself. I still need to check whether anything else reads through that accessor before I remove it.

Behaviour must stay exactly as it is. Each guard still runs at the top of its method with the same `nameof` parameter name. Chunk's `batchSize < 1` check, Repeat's `skipCount < 0` check and BatchByWeight's `targetWeight + 0.01` target all keep their current form. Prepend and Append still check eagerly and then hand off to their internal iterator, so a null source fails at call time rather than on first enumeration. The select loop keeps its order: it checks for cancellation before each item, steps the reporter, then awaits the selector with `ConfigureAwait(false)`. The tracker is still disposed by the `using` block, so the dialog closes after a cancel or an exception.

One subtlety is the cancellation read. It used to go through `bkd()` on every iteration, and now it goes through the property. If the tracker's property simply forwards to the same underlying state, the timing is identical. I should confirm that it isn't cached at construction, or a cancel requested mid-loop would go unnoticed.

For tests, I want each guarded extension called with a null source or null delegate to throw whatever the checker throws, with the offending parameter name. Prepend and Append should throw before any enumeration. For the select helper, a fake tracker whose cancellation flag flips partway through should stop the loop at that point and return only the items processed so far. The reporter should be stepped exactly once per processed item. Existing tests that used the old member names will need updating to match.